Showing a resident (pinned) toast message a second time leaves the earlier pinned toast in the scene. Only the newest one is tracked, so the old one can never be cleared. Each new resident message should replace the previous one, so at most one pinned toast is visible.

Right now ShowResidentMessage instantiates a fresh copy of MessageObj, parents it under ToastRoot and stores it in ResidentToastObj. It never does anything with whatever that field already held. The doc comment even says so: the earlier object stays in the scene. After that, the clear path can only reach the latest instance, and the older ones pile up on screen, orphaned. The simplest fix is to call the existing CLearResidentMessage at the top of ShowResidentMessage, before instantiating, and reuse its teardown instead of duplicating destroy logic. I'll also update the summary comment to describe the replace behavior.

CLearResidentMessage still needs a look to confirm two things: that it tolerates a null ResidentToastObj for the first call, and that it nulls the field afterwards. Since I'm leaving the odd casing of its name alone, no other call sites change. A test should show two resident messages in a row, then check that only one pinned object remains under ToastRoot and that a later clear removes it.